The XML doc comments in the file that holds FileClobProcessInfo and FileCLOBProcessAsync are written in Russian. That includes the class summaries, the property summaries, the portion-size constant, and the two write methods with their return note. Developers who don't read Russian can't tell what these members do from IntelliSense or generated docs. The comments should read in plain English and keep the same meaning, including the details about progress units, cancellation and the null return. This matches the ongoing translation of comments across the codebase.

FileCLOBProcessAsync moves a file into a CLOB, or a CLOB back into a file, in portions on a BackgroundWorker. DefaultPortionSize (32000) applies when no portion size is passed. WriteClobFromFile returns the new CLOB's ID, or null when the work is cancelled. FileClobProcessInfo carries a FileName and an optional LargeObjectID. All of this is documented only in Russian, which is why the comments are opaque to part of the team. Sibling files are getting the same treatment, so this file should follow suit.

I'm translating only the summary and returns text and leaving every signature, constant and body as it is. The main risk is losing precision. The class summary says three things that callers rely on. Progress is reported as a long count. That count means file bytes when writing to a CLOB and CLOB characters when reading back. Cancellation ends the work with e.Cancel set. I keep all three in the English version. I also keep "null when the work was cancelled" on the return of WriteClobFromFile, because callers branch on that value. "Portion" stays as the word for chunk because it matches the parameter name portionSize. LargeObjectID becomes "Database ID of the CLOB", not a looser phrase.

No behaviour changes, so no new test is needed. The build should still pass, and the XML doc comments must stay well-formed so documentation generation keeps working. Any other Russian comments in this file, such as around the FileClobProcessInfo constructor, probably need a look as well so the file ends up consistent.